The ride job test is too loose. After waiting one second it accepts a front wheel resting down to -0.3, which is too low. It also passes if the coin burst only halves its farthest distance to the target. Both checks should be tightened so they catch suspension that sinks too far and coins that fly back too slowly.

Right now the test in RideJobTests checks that Bike.fWheel.localPosition.y, after "wait 1", falls between -0.3f and -0.27f. Any regression that lets the suspension compress almost to -0.3 still passes. The coin burst check only requires the farthest of the 25 coins to end up closer than half its starting distance to burst.target after one second. A sluggish attraction would pass that too. I plan to narrow the wheel range to -0.295f to -0.27f and require the farthest coin to end below 0.3 of `far`.

I'm keeping the upper bound of -0.27f as it is. Only the lower edge was too generous. I'm not switching to exact values, because the physics varies a little from frame to frame. These bounds assume the current behaviour already falls inside them; I should confirm that over several runs so the test doesn't flake.

Related tests are changing at the same time, in RideRuleTests and MenuRuleTests, but this file only needs these two assertions changed.